The update window's Load handler is named CloseWindow even though it starts the asynchronous download of the update archive. The misleading name makes the form's startup flow hard to follow and invites mistakes. The handler's name should state what it actually does.

In the constructor, the form wires `this.Load` to a handler called `CloseWindow`. That method does nothing but call `client.DownloadFileAsync` with `_updateURL` and `_zipPath`, so the name says the opposite of what happens on load. Meanwhile `FormClosing` is wired to `OnCloseWindow`, and having both names side by side makes it easy to think the form closes itself at startup. I'll rename the method to `StartDownload` and update the one subscription in the constructor. The body, the `NoInlining` attribute and the signature stay as they are.

I'm renaming rather than adding a new wrapper or moving the call into the constructor, because the download should still begin on `Load`, after the form is ready to show progress through `ProgressChanged`. Any other reference to `CloseWindow` in the project still needs a check so nothing breaks. Since behavior doesn't change, a test only needs to confirm that loading the form starts the download to `_zipPath`.